The first step of a two-step upload, NewFileStep1, accepts file content from any caller, even though NewFileStep2 and the other operations take a session token. It should require a valid TokenID and return the usual invalid-token response when the token is missing or unknown.

Today NewFileStep1 takes only Name, Pdf and the request stream. It stores the content in the upload folder under a Guid-prefixed name and returns that stamped name. It never looks at a session. NewFileStep2 already receives TokenID, so a caller can write files to the server without ever logging in. The fix is to give the first step the same shape as the second. I add TokenID to the UriTemplate and the contract signature, and at the top of the implementation I return early when cacheExist(TokenID) is false. The early return builds the reply from "1" and InvalidTokenResponse through getAllResponse, which is probably the same pattern the other operations use. I check before the Guid name is generated, so a rejected call writes nothing to disk.

Because the query string changes, every caller has to send the token. That includes the integration test that posts to NewFileStep1. It must now append the TokenID it got at login, and it should still see StatusCode 0 and a stamped name ending in the file name. I would also like a test showing that a call without a token, or with a bogus one, gets status 1 and leaves no file behind. The mobile client also needs a look so it sends the token.